When identifiers are masked from "nordaza." to "alravia.", or unmasked back, part of the name gets lost or mangled. Masking keeps stray characters from the old prefix, and unmasking drops the first character of the real name. Both directions should swap only the prefix and keep the rest of the identifier intact.

Both prefixes, "nordaza." and "alravia.", are eight characters long. The masking path runs when MaskNordazaInIdentifiers is set and the text starts with "nordaza.". It takes Substring(5), which keeps "za." from the old prefix, so "nordaza.Foo" becomes "alravia.za.Foo". The unmasking path takes Substring(9) and carries a comment saying 9 is the length of "alravia.". That drops the first character of the real name, so "alravia.Foo" turns into "nordaza.oo". The GetTypeByIdentifier lookup then probably fails, and the prefix silently never swaps back. Both offsets should be 8, and the comment should say 8 as well.

I could derive the offset from the prefix strings, but the literals sit right beside each call, so I'll keep the change small and only fix the numbers. A test should run "nordaza.X.Y" through masking to "alravia.X.Y" and back again. It should also cover an identifier that is just the bare prefix, where Substring(8) returns an empty string.